The host parts of scene MainLoading (media, phone, screens, table) each carry their own copy of the same Lua polling, and they disagree. Media and phone wait for a Lua flag, while screens and table play a fixed second after start whether the script is ready or not. The media part also stops looking at Lua once it has played, so a fresh Lua state never gets voice and slot again. I want every part to follow one rule: hand its globals to each new Lua state, play its user's part once when the script sets that part's flag (playMedia, playPhone, playScreens, playTable), and print its report only when the report changes.

Right now MediaHost.Update reads the Lua state every frame and returns early once server is set. It exposes voice and slot, and fills Microphone.input with a sine wave, only while lua["voice"] is nil. After that it plays as soon as playMedia is true. So exposure depends on a global the script could overwrite, not on which state it is. Once the notice server exists, a replaced Lua state gets nothing. The screens and table hosts track the state by identity, which is better, but they play on a one-second timer. The phone host only checks a flag. Each one is a slightly different version of the same loop.

I will put that loop into one abstract MonoBehaviour that every host derives from. It remembers the state it last exposed to. When a new state appears, it resets played and calls Expose. It calls Play once when true.Equals(lua[Flag]). After playing, it logs Report whenever the text differs from the last one. For MediaHost, Expose takes over the voice, slot and microphone setup, and Play keeps the server, web view, message and delayed close. Report stays at its null default, so nothing extra is printed. I prefer this to giving media its own exposedTo field, because that would just add a fourth copy of the same loop.

One edge case is a new Lua state after the media part has already played. Play can run again and overwrite the server field. I still need to check whether the earlier HttpServer is ever stopped, or whether the delayed close handles that. Microphone.input is also rebuilt on every new state, which should be harmless. Screens and table also have to change from the timer to their flags, and the scripts that drive them need to set playScreens and playTable. A test should check that nothing plays until the flag is true, that Play runs exactly once per state, that globals reappear after the state is replaced, and that a report is logged only when it changes.